The print_options_equal check for PowerPoint needs its behavior pinned down for a live snapshot that exists but has no PowerPoint part. That case should give a clear error, not a crash or a misleading result. The doc comment on OutputType is also wrong. It calls the values "PDF"/"XPS_Document", but the live collector actually reports names like "slides" and "notesPages".

Right now the print options test covers only two cases: a live snapshot with the right or wrong copy count, and no snapshot at all, which errors with "Check này cần trạng thái Office lúc chấm (live snapshot) nhưng không có." There is a third case. The snapshot is there, but its PowerPoint property is null, for example when the collector could not read PowerPoint's print settings. The grader should report that as an Error with its own message, "Live snapshot không có tùy chọn in của PowerPoint.", so a user can tell it apart from a missing snapshot. I still need to look at the check implementation to make sure it handles the null with that message.

I'll extend the existing test rather than add a new one. Building the case as Live(2) with { PowerPoint = null } keeps everything else the same, so it isolates the missing part. The test name should also cover the new case. Separately, the OutputType summary should describe the names the collector uses ("slides", "notesPages", "outline", "sixSlideHandouts", …). The test's "notesPages" fits those names, and the old PDF/XPS wording misleads anyone writing checks.